Saved settings lose their string value and setting ID: when a setting is saved and loaded back, StringValue and SettingID keep whatever the object held before the read instead of the stored values. Settings should round-trip completely, so string-based settings and their identity survive persistence.

Right now Write serializes only BoolValue, NumberValue and Type (as its int), and Read deserializes the same three, so StringValue and SettingID never reach the stream. A freshly created object that is read from saved data ends up with default or stale values for both, which breaks any setting whose value is a string and loses the ID used to identify it. The doc comment even records this as the intended behaviour, so that part of the comment has to go. The note about Type being stored as an int still holds.

I'll add StringValue and SettingID to both Read and Write using the existing string serializer calls, keeping the order identical on both sides in case the stream is positional. The same gap exists for Name in the race-position class, which I'm fixing the same way. Data saved before this probably lacks these keys, so how the stream handles a missing key needs a look. A test should write a setting with a non-empty string and ID, read it into a fresh instance, and check that all five fields match.